The building test helper in BuildingTests does not exercise the game the way a player does. It checks CanBuild and then calls AddBuilding directly. It also hand-assigns a disciple through ScheduleModel.ScheduleChr. As a result, the real path through the UI is untested: school map, small map region, pop menu, building list row. The schedule's own dispatch of idle disciples to build sites is untested too. The helper should place the site by clicking through the panels. It should confirm the site is the requested building, then rely on the schedule to staff it until it finishes.

Right now the helper funds the build by adding the money and the vault materials. It then asserts info.CanBuild(), with a comment claiming that this is what enables the PanelSelectBuilding row. After that it calls model.AddBuilding on the home map and region. It picks a non-leader disciple, schedules it with DispatchType.Build, and runs time until BuildStatus is Finished. None of this touches a button. The test could therefore pass while the actual menus are broken or the scheduler never sends anyone.

I want to drive the panels instead. I click SchoolMapBtn on PanelMain and let a couple of frames run. Then I click the SmallMapUIItem whose MapID is the home map and whose RegionID is the requested region. Next I click BuildBtn on PanelMapPopMenu. In PanelSelectBuilding I find the button row by its TextMeshProUGUI text, using the localized NameID. I prefer matching by the visible text over an index because it's what a player sees and it survives reordering. Asserting the row's interactable flag replaces the direct CanBuild check. After clicking, I close PanelSmallMap so later steps aren't blocked.

Since the site comes from a click rather than an explicit ID, I also assert that site.InfoID equals infoID, which guards against clicking the wrong row. The manual scheduling goes away. The RunTime wait with the 2000 bound stays and is now the assertion that the schedule itself sends an idle disciple. The trailing Finished assertion is redundant after the RunTime predicate, so I drop it.

Supporting changes are needed elsewhere. PanelSelectBuilding's DynamicItemList needs a row size and a viewport tall enough in the prefab setup, otherwise SetPageSize may yield no rows for the shipped buildings. The schedule row's job cells probably need to match the game data's schedule types. With the schedule now dispatching disciples to their buildings, tests assuming a character sits in the party's region may break. JobGapsATests likely needs to walk the party to the entity's region first.